The XML doc comments on the localization event-args classes in DevExpress.ExpressApp.Mobile.Localization capitalize "About" in the middle of a sentence ("the string that is About to be localized"). This text ends up in IntelliSense and the generated API reference, where it reads like a typo. We want the summaries to read as normal English, with "about" in lowercase throughout the namespace.

In this file the summaries of LocalizeActionPropertyEventArgs and LocalizeChoiceActionItemPropertyEventArgs, and those of their Action and ActionItem properties, all say "is About to be localized". The capital A has no meaning. It is not a type name or a cref, just an ordinary word, so the fix is to lowercase it. The same phrase occurs in the sibling classes LocalizeValueEventArgs, LocalizeModelValueEventArgs, LocalizeModelValueByPathEventArgs and LocalizeEnumValueEventArgs, so I will fix those files at the same time to keep the wording consistent. I will also search the rest of the project for "is About to" and any other stray mid-sentence capitals.

This touches comments only. Class names, fields, constructors and behavior stay as they are. I will leave the rest of the wording alone, including "An ChoiceActionItem object" in the value tag. That is a separate grammar slip, and I would rather not widen the scope here. No runtime test applies. The check worth making is that the XML doc output builds without new warnings and that no summary in the namespace still contains "About" in mid-sentence.